When two headers include each other (guarded by include guards) and both are edited before the same build, the change check does not handle the cycle correctly. It should report a change once for that build, then report no change on the next pass.

The check for whether a source file changed recurses into its include files. Each entry in m_SrcFiles holds an m_ChangeMark and an m_isChange, which probably act as a per-pass cache keyed on m_CurrentMark. Today that cache entry is written only after the includes have been walked. In an include cycle such as a.h including e.h and e.h including a.h, the inner visit of a.h finds no cached result for this pass and starts the walk again. This probably recurses without end or gives an inconsistent answer.

I will write the cache entry before recursing in both paths. If the file itself changed, I mark it changed first and then mark its includes. Otherwise I mark it unchanged first and then check its includes. A header that includes this one back then reads the cached value and stops. That cached "unchanged" can be provisional. The outer file's own loop over I_AllIncludeFiles still covers every header in the cycle, so its result should hold. I still need to confirm that the final value is written back after that loop.

I prefer this to passing a visited set down the calls, because it reuses the per-pass mark that already exists. The test edits both a.h and e.h of a guarded cycle. It then asserts that the first pass reports a change and the next pass reports none.